When the hourly check reads the FTP (IIS 6 and IIS 7+) and SMTP sites again, log lines written since the last scan are probably lost. A failed login that lands between the last scan and the re-read is never counted, so an address that should be blocked is not. Re-reading the sites should resume each site where its last scan stopped. A scan and a re-read must not tamper with the same site list at the same time. Restarting a watcher must not stack extra hourly timers. Asking for IIS service info when the IIS registry key is missing should report "not installed" and not fail.

The three watchers each keep a table of sites. In the FTP7 watcher it is dtbFtpSites and GenerateFTPLogDirectories builds it. The FTP6 watcher uses ftpSites, built the same way. The SMTP watcher uses effectedSites, built by RefreshSites. Each rebuild clears the table and fills it again. It takes a fresh current UTC time while doing so, and that time probably becomes each site's LastRead. The scanners read only lines newer than LastRead. The hourly checker calls the rebuild, so every line written between the last scan and the rebuild is skipped for good.

I want the rebuild to copy the old table before clearing it. When it is done, each new row takes the LastRead of the old row with the same FtpSiteName and IsLocalTime. A site that is new still gets the fresh time. A site that is gone simply drops out. All three watchers need this, so it belongs in one shared helper in W3CLogHelper that takes both tables and disposes the copy. The helper has to run in the finally block, so a failed rebuild still keeps whatever rows it did produce.

The boolean flags blnStartFTPServiceStatusCheck, isGenerating and ProcessingSites are not enough on their own. A scan that passed the check before the rebuild started could still be walking the table while it is cleared. I will lock on the table itself. The rebuild waits on Monitor.Enter. The scan uses Monitor.TryEnter and returns at once if the lock is busy, which matches how it already bails on the flag, and it exits the lock in its finally. While there, I will dispose each directory entry inside the loops.

Calling StartSMTPWatcher a second time now creates a second TmrMain. The other service start does the same with tmrStateChecker. Both should be created only when they are still null. The IIS service info path calls GetValue on a registry key that may be null when InetStp is absent. A null-conditional call lets IsInstalled come out false instead of throwing.

The test should set up one site of each kind, with IIS 7 and metabase config pointing at a temp log folder. It first runs the rebuild, then waits past a second. Next it writes three failed logins per address with the current time, waits again, and rebuilds as the hourly check would. Only then does it scan. Each address must be blocked exactly once, and SMTP needs a wait loop because it scans on a timer. The existing InetStp test should first assert that GetIISServiceInfo reports NotInstalled before any key exists.